Callers that need the scan-and-clean service today have to build it themselves. They must also remember to set the translation callback on the report base class before any report is produced. If they forget, reports fail to translate. We want one place that hands out a ready-to-use service with translation already set up for all reports.

Reports translate through a single static callback, ReportBase.TranslateLanguageRessource, and every report reads it. Constructing WgoApiService does nothing to set it. So each caller has to assign it separately, and a missed assignment only shows up later when a report is rendered. I'll add a small static factory next to the existing result value types. It takes the log, app name, CleaningResultService, the translate callback, the version number, and the four report images (logo, header, footer, watermark). It sets the static callback and then returns the new service. I'm not pushing the callback into the WgoApiService constructor because the setting is process-wide, not per instance. Putting it there would hide a global side effect behind what looks like ordinary instance setup.

One edge case: the callback is global, so the last factory call wins. That is acceptable because all reports share it anyway. Existing call sites that build the service directly probably should move to the factory, and that needs a look. A test should check that after the call, TranslateLanguageRessource is the callback that was passed in. It should also check that the service receives the version and images unchanged.